Rail segment arrival times come out with the wrong year. The destination date carries only day and month, so the parsed arrival always lands in the current calendar year no matter when the train actually runs. A journey booked for next January, or an overnight train leaving 31 December, gets an arrival date in this year, often before its own departure. The arrival year should follow the departure date, rolling into the following year when the arrival day-month would otherwise come before departure.

Right now GetRailSegmentArrivalDateTime parses the destination date string with the "ddMMM" format. With no year in the format, TryParseExact fills in the current year. If that parse succeeds and the "hhmm" time parse also succeeds, the time is added to the date. The existing comment says a failed date parse yields DateTime.MinValue and a failed time parse yields midnight of the arrival date. Those fallbacks come from the value the parses leave in arrivalDate when the condition fails, and I am keeping them as they are. The actual bug is the year. Any segment that does not fall in today's year gets the wrong arrival year, and a December-to-January crossing can end up arriving before it departs.

The segment already has StartDateTime, and that is the best anchor for the year. I'll write a small private helper that appends the departure year to the day-month string and parses it with "ddMMMyyyy". If the result is on or after the departure date (comparing against departureDate.Date so same-day arrivals are accepted), it returns that date. If not, it retries with the year after departure. Passing an explicit year is better than parsing "ddMMM" and then changing the year. That route would fail for "29Feb" whenever the current year is not a leap year, even though the real year is. Adding the year to the string also means 29 February is validated against the year that is actually used.

Edge cases a test should pin down:
- Same-day arrival stays in the departure year.
- An arrival of 01Jan after a 31Dec departure moves to the next year.
- A 29Feb arrival in a leap departure year parses.
- Garbage input still gives MinValue.
- A bad time still gives midnight of the corrected date.

One thing to check is whether StartDateTime is always populated for rail segments. A default value would give year 1, which is probably wrong but at least deterministic. The comment needs updating to describe the new year rule.